A license's copy currently shares its metadata dictionary with the original, so editing one silently changes the other. Comparing or hashing a license that has neither hardware nor features throws instead of returning a result. On machines whose culture uses a comma as the decimal separator, such as de-DE, a VersionLast like "19.1" is misread, so the computed targets come out wrong. Copies should be independent. Equality and hashing should work for every license. Target computation should give the same answer under any culture.

The copy constructor assigns `that.MetaAttributes` directly, so both objects hold one `MetadataDictionary`. Writing a key through the copy shows up in the original. I'll construct a new `MetadataDictionary` from the source instead. That assumes it has a copy constructor over another dictionary, which needs a look, as does whether its values are immutable strings so that a shallow copy is enough. A test should change a key on the copy and assert the original still holds its old value.

`Targets` parses `VersionLast` with `float.TryParse` using the current culture. Under de-DE, "19.1" either fails to parse or parses to the wrong value, and the targets change. Passing `NumberStyles.Float` and `CultureInfo.InvariantCulture` fixes that. I can test it by switching `CurrentCulture` to de-DE inside try/finally and checking that the expected target array still comes back.

`Equals` and `GetHashCode` both read `Targets`. For a license with no hardware and no features, that getter throws `ERR_LIC_ATTRIBUTES_MISSING`, probably because it has nothing to build targets from. That exception is right for callers that ask for targets directly, so I won't change `Targets` itself. I'll add a private `PlatformTargets` that returns an empty array when both `Hardware.Count` and `Features.Count` are zero and defers to `Targets` otherwise, and use it in both members so they stay consistent. This drops no information: two such licenses differ only in fields that are already compared separately, and hardware and feature contents are compared elsewhere too. `PlatformTargets` reads `Hardware.Count` without a null check, unlike `Targets`. `GetHashCode` already does the same, but it's worth confirming those collections are never null. Tests should check that two equivalent licenses without platforms compare equal, and that one without platforms is not equal to one with hardware.